Several template settings operations in the studio's configuration handling fail or write the wrong data. Removing a template often leaves both its entry and its context-menu items in the config file. Changing a template setting in the property grid lowercases every value, so names and paths lose their case, and it crashes when the file has no element for that setting. Generation crashes when both the template's output folder and the global output path are empty. Removing a template should drop its entries, edits should keep case and add missing settings, and generation should tolerate an empty output path.

Template removal currently picks the template elements with an XPath predicate that embeds template.Name in quotes, then compares the raw text of the path child with template.Path. The in-memory path has already had the %basepath% placeholder expanded, while the file still stores the placeholder, so the comparison probably never matches. A name containing an apostrophe would also break the query. Menu items are selected the same way, by an XPath on the template attribute built from the expanded path plus name. I will select all template elements and all menuitem elements without a predicate. For each one I compare the name attribute, and the path text or template attribute after replacing %basepath% with _basePath. That avoids building XPath from user data and compares like with like. Casting to XmlElement in the loops gives me GetAttribute.

In the target-directory code, an empty value falls back to globalpath, but if that is empty too, taking a one-character substring at Length - 1 throws. Treating an empty directory as already ending in a backslash avoids the throw and leaves the value empty. Whether an empty output directory is then handled sensibly further on still needs a look.

The property-changed handler writes a new element with ToLower() applied to every value. That is only right for booleans, which the file stores as "true" or "false". Extensions, names and paths should keep their case, so I lowercase only when the value is a bool. The handler also calls ReplaceChild with the node found by SelectSingleNode. When the file leaves a setting out, for example isappend, that node is null and ReplaceChild fails. In that case I append the new element instead. The save and the InitilizeConfigItem reload stay as they are.

Alongside this, the folder editor should stop calling ToString on a null value and dispose its dialog. The test should remove isappend from the Schema.xslt template and reload the config. It should then set Extension to "md" and IsAppend to true on a freshly fetched template. Finally it should load the XML and check that the extension element holds "md" and that an isappend element now exists with "true". This is stricter than a plain substring search of the file. A removal test should check that a template whose stored path uses %basepath% disappears from both templates and menu items.